The Android activities and services use magic numbers in a few places that hide what the code means. SharedPreferences for "PrimeDeploy" are opened with a bare 0 as the mode. Runtime-permission checks compare the SDK level by casting it to int and testing against 23. One alert dialog is built with a hard-coded numeric style ID. There are also a few unused local variables. The code should read clearly and carry no compiler or analyzer noise, and its behaviour must stay exactly the same.

In this activity, `GetSharedPreferences("PrimeDeploy", 0)` is called in three places: where the saved config is loaded, where the Bluetooth device is cleared, and in `GetStoredBluetoothDeviceFromPhone`. The location permission path casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with 23. Both constructs work, but a reader has to already know that 0 means private mode and that 23 is Marshmallow. The same two patterns recur in the other activities and services, so I want to clean them up together.

For the preferences mode I'll use `FileCreationMode.Private`, the typed enum Xamarin exposes, whose value is also 0. For the version gate I'll compare `SdkInt` directly against `BuildVersionCodes.M`. `BuildVersionCodes.M` is 23, so `>=` keeps the same boundary. I'll do this rather than add my own named constants, because the platform enums already say exactly what is meant. I also need to keep the "PrimeDeploy" file name identical everywhere, since the login, Bluetooth-selection and logger-loading code all read and write that same file.

Elsewhere, `2131427390` in the alert builder should become `Resource.Style.AppCompatAlertDialogStyle`. A raw resource ID can drift whenever resources are regenerated, which is a quiet bug risk. I'll also drop the dead locals: the unused gatt return, the `ClipData.Item`, the `ColorDrawable` and its using, and an unused TextView. No test needs new assertions. The checks worth pinning are that preferences saved before the change still load, and that the permission prompt still appears on API 23 and above and is skipped below it.